Some windows never open by themselves. The team event window is supposed to open itself from its own per-frame check, but while it is hidden it never gets the chance. The same goes for anything else that must open once the pusher's drop-items tips window has been closed: closing the tips only hides it. The wanted outcome is that a hidden window keeps running its own scripts, so it can decide to show itself, while still looking fully hidden. Closing the tips window should count as it being gone.

Today the window base deactivates its own game object whenever it is hidden. That happens when it finishes building while a hide is pending, and again at the end of the hide fade. doShow turns the object back on before starting the fade. On an inactive object Unity runs no Update and no coroutines. So a subclass whose logic decides in Update to show itself, like the team event, is frozen as soon as it is hidden. It never wakes up, because nothing outside it asks it to show.

I'll keep the window object itself active and hide only its visible content. When hiding, I record which direct children are active and deactivate them. On show I reactivate exactly those, skipping any that have been destroyed in the meantime, and then clear the record. That way a child that was meant to be off stays off after a show. The record is only taken when none is held yet, so hiding twice cannot overwrite the list with an empty one and lose the children. I considered disabling renderers or colliders instead, but deactivating children is simpler with NGUI and matches what the fade already expects to work on.

Because the object stays active, the doc comment has to change: show and hide now bring the children back and put them away. Other code may test `activeSelf` on a window to mean "shown"; that still needs a look. The pusher drop-items window currently just deactivates itself. The windows waiting on it probably check for it being gone (the GUI manager's `m_pullarShow` going null), so its close should destroy it instead. A test should boot the game and send the team-event packets. It should then check that the event window's content shows up and can be clicked, with no explicit show call. A further check is that a later show restores only the children that were visible before.